In the rune pickup's setup code, the randomly chosen rune type sits in a local named `run`. That reads like a verb or a typo and slows down anyone skimming the code. Give it a clearer name. Behaviour must stay exactly the same. This is part of a readability tidy-up across the scripts.

On startup, RuneCollect picks a random entry from myPossibleRunes. It copies that entry's myParticleColor into the startColor of both particleIdle and particleCollect. It then puts its MyTexture on the per-instance material of mySprite's Renderer. The local that holds the chosen entry is called `run`, which looks like a misspelling of "rune" or an unrelated verb. Renaming it to `rune` says what it holds. The local is only used in these few statements, so the rename stays inside this method and nothing outside the file is affected.

I am keeping the rename narrow. I am not touching startColor, which is probably deprecated in newer Unity, or the material copy. Those would change behaviour or need separate checking. The same kind of unclear-name cleanup is going into other scripts alongside this one. A test does not need new assertions. It only needs to confirm that the script still compiles and that a spawned rune still gets a texture and particle colours taken from the same random entry.